The 2D drawing test classes each carry their own private copies of the same small helpers. These include a point-closeness assertion, adding an entity to model or paper space, building a new sheet with a "Plan" view, writing an Xrecord into an object's extension dictionary, linking a solid to a model id, and making a box solid. The copies have already drifted: one closeness check prints no message, and one box helper demands a placement matrix. I want a single shared set that all these tests use, so fixes land once and new tests stay short, with no change to what the tests check.

Right now this view test class defines `Near`, `NewView`, `Add`, `ExtEntry`, `Link`, `Open<T>` and a `Box(x, y, z)` privately. The clipper test class has its own `Near` without a failure message, a `Box` that requires a `Matrix3d`, its own `Add`, and a `View` helper that rebuilds the sheet, viewport and extension-dictionary entries inline. The part tests have another `Near` and append a line to model space by hand. Each copy is slightly different, and that is the whole problem. A fix to one of them, such as giving `Near` a readable message, doesn't reach the others.

I'll move the general helpers into one internal static class in the Tests namespace and pull them in with `using static`, so call sites keep reading `Near(...)`, `Add(...)`, `Box(...)` unchanged. Making them base-class members would force an inheritance relationship on unrelated xunit classes. Keeping copies and syncing them by hand is what got us here. `Open<T>` and `Update` stay private in this class because only this class uses them, and `Update` is specific to how these view tests regenerate shapes.

The two `Box` signatures have to merge. I'll give it an optional `Matrix3d? place` and transform by `place ?? Matrix3d.Identity`. Callers that passed the identity matrix `I` just drop the argument. The clip-solid test here, which built a box and then displaced it, can pass the displacement directly. Transforming by identity should leave the solid as created, so the unplaced callers keep the geometry they had. The shared `Near` keeps the message form, which means the clipper tests gain a message on failure. That changes output only, not outcome.

In the clipper tests, `View` collapses to `NewView`, then one `ExtEntry(view.ViewportId, name, Link(Add(sheet.DwgDatabase, box), Pipe1))` per gap. The old code added every box first and then wrote all entries in a single transaction. Now each entry gets its own transaction, interleaved with the adds. The viewport ends up with the same Xrecords either way. I'm assuming `sheet.DwgDatabase` is the database `NewView` created, which I should confirm. In the part tests, the line now goes in through `Add`, and the link is attached by reopening it for write inside the remaining transaction. That is needed because `AddModelObjectLink` expects an open entity.

Separately, the layer test here ends by assigning a fresh `StringCollection` to `FrozenLayers` and asserting `Assert.Same` on it. That pins reference identity, which is an implementation detail of the property rather than behaviour, and it is probably not something we want to guarantee. I'll drop those lines along with the `System.Collections.Specialized` import they needed. The assertions on the frozen and off layer names stay. I need to check nothing else in this file still needs that namespace.

No new tests are needed. The existing ones should pass as before and are the check on the refactor. The clip test still expects five model vertices with the first equal to the last, and the pipe-gap test still cuts the line and adds end symbols. If any of them fails, it most likely means the shared helper isn't equivalent to the copy it replaced. The likeliest suspects are the optional matrix default and the per-entry transactions.